Calling CheckUserAuthentication or ChangePassword while the client manager is logged on throws away the logon session: the connection no longer counts as connected and its logon data is gone. When a logon fails, or when those calls reopen a dropped connection, the manager does not log on again by itself. Connection-failure messages are also logged once and then never again, even when a different error comes up, and shutting down leaves channels open unless the state happens to be Connected. Authentication checks should leave the session alone, lost sessions should recover without help, and shutdown should close whatever channels exist.

Right now the two authentication paths, CheckUserAuthentication and the password-change call, start with an unconditional DoOpen whenever the connection is not faulted. DoOpen rebuilds the channels every time, so a session that SynchronLogon set up is replaced by a fresh channel that is not logged on. I'll guard both calls so DoOpen runs only when _State is Unconnected or ConnectError. Dropping the DoOpen calls entirely is not an option, because these checks must still work when no channel exists yet.

That guard leaves a gap. After a reconnect is forced, one of these calls can open a channel and leave _State at Opened with nobody logged on. The check-connection timer currently reacts only to ConnectError by calling SynchronLogonForReconnect. I'll handle Opened the same way, so an open channel gets logged on with the saved credentials. A SynchronLogon call that throws now only logs a warning and returns null, leaving the state as it was, so nothing ever retries. I'll add ForceWcfReconnect after the warning so the timer reconnects and logs on again.

Two smaller faults sit nearby. The open-error dedupe compares openError.GetType(), which is always string, against _LastOpenErrorType. After the first message is stored, that part of the condition is false every time, so no further open error is ever written, whatever it says. Comparing and storing x.GetType() makes the check look at the exception type. In the shutdown path, the channels are closed only when the state is Connected, so an Opened or ConnectError client is never closed. I'll make the test `_BisClientProxyClient != null`. The comment there says Logoff stops a timer that is already disposed; I should check that Logoff and close behave sensibly when no logon happened.

The tests should pin this down. After SynchronLogon, CheckUserAuthentication must return NoError, the state must stay Connected, and ReadLogonData must be non-null. After ForceWcfReconnect, the check must still succeed, and waiting must bring the state back to Connected with logon data present. This exercises the Opened branch of the timer. The password-change test should start from a logged-on connection and assert the state is still Connected after the checks.